The data layer still targets the older LiteDB API and does not work against the newer library the project now references. Collection types, bulk deletes and database shrinking all follow the old API. Many read methods return lazy query results from a database that is already disposed when the caller enumerates them. Separately, the aggregation check request keys every stamp by its box barcode instead of by the stamp's own code, so stamps in the same box clash. Reads should hand back real data, deletes and compaction should keep working, and the server should receive one entry per stamp.

Many accessors in this class open a LiteDatabase in a using block, get a collection and return FindAll() or Find(...) straight out. With the current library those calls give deferred enumerables. The database is disposed when the method returns, but callers such as SendAgregateResult and CheckAggregateResult filter the results with Where and enumerate them later. The comment on the AggrCheckItem reader even says it hands back a lazy query over a disposed database. Against the newer LiteDB that is not acceptable. I materialize every returned query with ToList() before the using block ends. That covers the plain FindAll cases, the Where-filtered box and stamp lists, the task-scoped Aggr* finds and the distinct pallet barcode projection. Inside ClearPallet and ClearBox I also read the boxes and stamps into a list before the loop that updates them, so the loop does not walk a cursor while it writes to the same collection.

The remaining API drift is mechanical. LiteCollection becomes ILiteCollection in the dump routine. Every Delete that takes a Query or a predicate becomes DeleteMany. The integer it returns is still summed in the task cleanup, so the deleted-objects log message keeps its meaning. db.Engine.Shrink() becomes db.Rebuild() in Shrink and CleanEveryting. Both methods keep their long return type. I keep the per-record semantics the comments describe: unboxed stamps only in the consignment stamp delete, replace-not-merge for ranges, and the delete right before InsertBulk in the consignment download.

Materializing changes one documented behaviour. The SendAgregateResult summary says the record sets are lazy and are read again after the server replies. Once the base lists are in memory, only the Where filters run again over the same objects, so the summary needs to say that. Whether the post-reply marking logic relies on re-reading fresh state from the database still needs a look. As far as I can tell it works on the same objects it sends, so re-running the filters over the in-memory list should behave the same.

The stamp dictionary in the job-completed request is a plain bug. It builds the key from _stamp.BoxBarcode where it should use _stamp.Code. Every stamp in one box then maps to the same key, which probably throws on a duplicate Add and in any case loses all but one stamp. The value keeps box barcode and check state. Only the key moves to the stamp code.

Two call-site adjustments follow from overloads. GetBoxes has a consignment variant and a pallet variant, and a bare null argument does not clearly pick one. In CheckAggregateResult and SendAgregateResult I cast the null to ConsignmentInfo, which means all boxes. DownloadBoxes gets a default of null for its consignment id, so a full reconciliation can be called without an argument. Its doc comment already treats null as "all boxes".

Tests should pin down several behaviours against a fresh database. CheckAggregateResult has to report exactly the packed boxes whose stamp count differs from capacity, both under and over. ClearBox has to leave the box with no stamps and no PackDate. ClearPallet has to take its boxes off and reopen the pallet. Those tests run through the materialized readers, so any remaining lazy enumeration after disposal would fail them. A check on the stamp keys of the completion request would also be worth having if the transport can be stubbed.